FrameworkTests and GimmickTests each carry their own private copy of the same test-setup helpers: one builds a component the way a scene would, the other sets a private field. Every test class that derives from GameTest should share one copy instead of duplicating it.

Today FrameworkTests and GimmickTests each declare a private static Make<T> and Set. Make<T> creates a GameObject with optional extra component types inside StandIn.Build, adds T, and runs an inspector callback before Build finishes, so inspector values are in place before Awake. Set forwards to Scenes.Set. The two Make copies differ in one way. FrameworkTests defaults inspector to null and checks for it. GimmickTests requires the callback and calls it unconditionally. I am moving the FrameworkTests form into GameTest as protected static, because the null-tolerant version covers every caller. I am moving Set into GameTest alongside it.

Both subclasses drop their copies so their calls resolve to the base helpers. Probably nothing else needs to change, though I should check whether other GameTest subclasses have similar local helpers that would now hide the base ones. Both suites should still compile and pass unchanged. Make<T> should still apply inspector values before Awake and still accept a null inspector.